Saving appointments in AppointmentsForm has two problems. The overlap check for the chosen owner fails or looks up the wrong owner, because the calendar's owner collection is indexed with the combo box value. And saving or updating an appointment drops its related contacts, properties and users. Both need to work reliably.

Today the overlap check sets co by calling mSchedule.Owners(cboOwners.SelectedItem.Value), which indexes the owner collection directly with the selected combo value. That value is the owner's key, not an index. The calendar probably holds only the owners its current items carry. So this lookup can throw, or it can return a different owner. I'll search the collection instead, using Cast and FirstOrDefault, and compare each owner's Value to the selection with Equals. If nothing matches, co stays Nothing. GetAppointmentsFromRange then looks at every appointment in the range, so the check errs toward finding overlaps rather than missing them. I'll add a comment noting that.

In the save branch, SaveAppointment(obj) and UpdateAppointment(obj) currently write without the related records. I'll pass True to both so the contacts, properties and users are written with the appointment. The record read back later is saved again with whatever relateds it holds, so omitting them now would lose them. I still need to check the business layer for an overload that accepts this flag. Tests should cover two things: an owner value that isn't in the collection, with overlaps present, and a round trip showing relateds survive both insert and update.